When a managed class overrides getObjectSaveVersion or decomposeForSave, the values the override writes into the maintenance release version or the exchangeXData flag never reach native code. The callback glue takes them by value, so whatever the override assigns through its ref parameter is lost. This happens across the generated AEC wrappers, for example on AECDbDispRepCurtainWallUnitPlan100. Native save and decompose paths then act on the original values, not on what the override chose. Overrides should be able to report these values back to the native caller, as the C++ API intends.

At present, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer. It passes that local to the OdDbObject override with ref. Both decomposeForSave director methods do the same with a plain bool exchangeXData. The override can read the incoming value and assign a new one, but the assignment only lands in the wrapper's own parameter, which is discarded on return. The native caller gets only the returned version number or object handle. The matching delegates, SwigDelegateAECDbDispRepCurtainWallUnitPlan100_50, _52 and _53, declare the same by-value shapes, so nothing on the managed side carries a location the native side could read back.

The cause is a mismatch. The managed overrides treat these arguments as in/out, which they already show by taking them with ref. The director entry points and delegates treat them as input only. The fix is to make the director parameters ref and give the delegates the same ref signatures. The existing ref pass-through to the override then writes straight into the caller's storage. I prefer this to copying the value out through some side channel or an extra return value, because the override calls already use ref. Only the outer signature is wrong, so the method bodies stay exactly as they are. I use ref rather than out on purpose. The comments in the sibling wrappers say the override is expected to see the incoming exchangeXData, and out would lose that. The same reasoning covers getPlane's planarity in the sibling classes. Their override uses out, but a ref parameter at the boundary still works for that.

The delegates have to change together with the methods. The delegates are presumably built from these private methods and handed to native code, so a signature mismatch would not compile. The native director glue also has to pass a pointer for these slots instead of a value. That part lives outside this file and still needs a look for every affected class. This includes AECDbVolumeLayoutTool and the AecBase wrappers, which get the same treatment. Their comments say that override writes "stay local" or are "not written back to the native caller". Those comments describe the old behaviour and probably need to be revised once this lands.

The bool case needs particular care. A ref bool in a delegate with no MarshalAs attribute is marshaled by default as a pointer to a four-byte Win32 BOOL. A C++ bool& points at a single byte. I need to check how the native side declares the callback. If it is a one-byte bool, the delegate parameter may need explicit UnmanagedType.U1 marshaling, or the native thunk has to use a matching int-sized temporary. Otherwise the write-back could go through a wider slot than the native variable. MaintReleaseVer is an enum, so passing it by ref should come across as a pointer to an int-sized value. I should still confirm that its underlying size matches on the native side.

Range handling stays the same. The int version and format values are still cast to DwgVersion and OdDb_SaveType without checks, and the returned pointer is still taken through getCPtr with no added reference. A null object from decomposeForSave should keep yielding a zero handle as it does today, and the ref change does not touch that path.

Tests should cover several cases. One is an override of getObjectSaveVersion that assigns a specific MaintReleaseVer and returns a version: it should check that the native caller observes both. Another is an override of each decomposeForSave overload that flips exchangeXData: it should confirm the native side sees the flipped flag, and that the override received the caller's original value first. A third test should leave the value untouched and confirm that the caller's value survives unchanged. Running these against more than one generated class would catch any wrapper that was missed.